The shared client libraries have moved from the SM namespace to BRITEVEX, so `SM.Viper.Extensions` and `SM.Client.Core.ContentSystem.SceneResource.Extensions` no longer resolve. This album-set item view and the other feature files still import them and do not compile. They need to reference the BRITEVEX namespaces so the build works again.

This item view in `BRITEVEX.SlotoCardsV2.Album.AlbumSet.View.ItemView` still imports `SM.Client.Core.ContentSystem.SceneResource.Extensions` and `SM.Viper.Extensions`. Its other project imports, such as the SlotoCardsV2 Card and AlbumSkin namespaces, already use the BRITEVEX prefix. The extension methods it depends on now live under `BRITEVEX.Client.Core...` and `BRITEVEX.Viper.Extensions`, so the old usings no longer resolve. I swap the prefix only and keep every namespace suffix the same, so each extension method is found under the same name and no call site needs to change.

Adding a global alias or a shim namespace would keep the stale SM name around, so I update the usings directly. That also has to happen across the other modules, including LevelRushRally, XHunt, TrophyMachine and ClansMascot, and for sub-namespaces such as Skins, Timer.Presenter and ErrorHandlingV2.Interactor. A clean build is the real test, and a search for any leftover `using SM.` would probably catch files I miss.